Two local variables in the git launcher code have confusing names. In the availability check, the started git process is held in a variable whose name says it is unused, yet it is then disposed. The pull routine uses a numbered name although it starts only one process. Rename both so the code reads clearly, and keep the behaviour exactly as it is.

The availability check starts "git" with no arguments inside a try block. It treats a Win32Exception as "not on PATH", and otherwise disposes the process and returns true. Calling that variable unusedProcess is misleading, because the code uses it to call Dispose right away. A reader could take it for a leftover or a discard. gitProcess says what it holds. In the pull routine, p1 starts `git pull --allow-unrelated-histories` in the Arcade.x64 or Arcade.x86 folder, chosen by Environment.Is64BitOperatingSystem. It waits for exit and returns the exit code. The "1" hints at a second process that does not exist, so p is enough.

I considered switching to a `using` declaration or a discard, but that goes beyond a naming cleanup, so I am leaving the structure alone. Both renames stay within their own scope. I should still check that no other local named gitProcess or p already exists in those scopes. Behaviour does not change, so existing tests only need to keep passing. Nothing new needs to be tested beyond the same true/false result and the same pull exit code.